The scripted test host fails on devices set to a language that writes decimals with a comma. Commands such as wait, touch, swipe and setting a slider take numbers written with a dot, like "0.5". Under a comma locale these are misread or throw. The scripts must behave the same on any device language, because the same command files are meant to drive the game wherever the host runs.

Today the Host class reads every numeric command argument except the Dropdown index with a bare float.Parse, which uses the current thread culture. That affects the wait duration before it is divided by frameTime, the coordinates for touch, the two endpoints for swipe, and the value the set helper writes into a Slider. Under a culture whose decimal separator is a comma, "0.5" fails to parse or comes out wrong. The same script then produces different frame counts or touch points depending on the device. The scripts themselves are fixed text written with dots, so the parse has to be culture-independent. I am adding a small helper that calls float.Parse with CultureInfo.InvariantCulture and routing every numeric argument through it. That keeps the call sites short and makes it hard for a future command to slip back to the culture-sensitive overload. The Dropdown case uses int.Parse, and integers have no decimal separator, so I leave it alone. The file needs System.Globalization if it doesn't already import it.

The rest of the game gets the same treatment: positions and scores sent in URLs or read back from the server are formatted and parsed invariantly. Otherwise a replay driven by the host could still break on the game's own round-trips. A test should run the same script under a comma culture such as de-DE and under the invariant culture. It should check that "wait 0.5" yields the same frame count, that touch and swipe land on the same coordinates, and that a slider ends up at 0.5, not 5 or an exception.